The Acrnema access code and nearby Connectivity files carry using directives they no longer need, including the Brokering and Public.Types imports in this file. These leave IDE and analyzer noise and hide what each file really depends on. The imports should be trimmed so each file lists only namespaces it uses, with the build and behaviour unchanged.

This file in the Acrnema.Access namespace imports Private.Interfaces.Utilities.Brokering and Public.Types. I am going through the Connectivity sources and cutting imports that nothing resolves against. Before I drop those two, I have to confirm that no type in the file still binds through them, because in C# a redundant using does no harm but a needed one breaks compilation. The other imports, from Connectivity.Utilities through the InformationModels namespace, stay as they are. I am doing this as plain deletion rather than moving the imports to shared global usings, so that each file's real dependencies stay visible.

The same pass touches other files. One of them drops its Acrnema.Interfaces.Access import. A new global alias maps BootStrapping to Private.Base.Utilities.BootStrapping, so code inside the Connectivity namespaces that writes BootStrapping.Wall still resolves to the platform store. I should probably check that this alias does not clash with any local BootStrapping name. The test here is simply that the whole solution builds cleanly with no new warnings and that the existing tests pass unchanged.